FENRIMEX week numbers are wrong from 2021 onward. 2020 is a 53-week year, but the count wraps back to week 01 after week 52, so every later label shows a week number one too high. Week counts need to respect each year's real length so printed labels match the calendar.

The week calculation walks forward week by week from a fixed start, FENRIMEX on Sunday 2016-01-03, and resets weekCount to 0 when it reaches max. Today max is probably worked out once and then reused for every later year. That is right for 2016's 52 weeks, but it is wrong for 2020, which has 53. The counter never reaches week 53, and the error carries into every later year. I'd rather keep the loop and work out max again with GetMaxWeek(currentWeekEnd.Year) each time the count wraps than rewrite it as a direct date formula. Recomputing is a small change, and the Dranevan calculation shares the same loop. I still need to check that currentWeekEnd.Year at the moment of the wrap is the right year to pass, and whether GetMaxWeek fits Dranevan's May-based year.

Label tests for 2024 dates currently expect values that include the extra week, so their KCW and WK numbers each need to drop by one. The new tests should check that 2021-01-02 is week 53 and 2021-01-03 is week 01. The 2016 and Dranevan wrap checks should still pass.